The container binds PingOverlayComponent to a concrete type whose name, hh, says nothing about what it is. That makes the wiring in the composition root hard to read and maintain. The binding should point at a type whose name clearly describes the local player's battle record.

In the composition root, PingOverlayComponent is registered as a single instance resolved to hh. The name gives no hint of its role, and it is unclear what it is. The class probably tracks the local player's battle record, so I am renaming it to LocalPlayerBattleRecord and updating this registration to match. Behaviour stays the same: the binding is still AsSingle against the same base type, and its neighbours such as BattleStatsSource to BattleStatsModeState are left alone.

The rename is better done at the type itself than by adding an alias or wrapper, because a second name would keep the confusion alive. Other references to hh elsewhere in the project still need a look and must be updated with it: field types, casts, and any other container lookups. Otherwise the build breaks, or a resolve ends up pointing at a stale type. A test should pin down that resolving PingOverlayComponent from the container yields a single shared LocalPlayerBattleRecord instance.